The action handlers have drifted apart. Each one overrides a differently named hook (ExecuteAction, Process, ProcessRequest, HandleRequest) on a shared base. Handlers now have to run through the native bridge dispatch. All of them should implement one consistent entry point so they dispatch uniformly and are easier to maintain.

Today the DefaultSaveDirectoryRequest handler overrides ExecuteAction. Some of its siblings override Process, ProcessRequest or HandleRequest instead, so the common base has no single contract. The base is moving onto NativeCallHandler from the NativeBridge namespace. That base seals ProcessRequest and forwards to one abstract Execute method. Every concrete handler therefore has to override Execute with the same request and callback signature. Here that means renaming ExecuteAction and importing NativeBridge, which the handler probably needs for ResponseCallback. The body stays the same: it still logs and always answers OK with no error.

I prefer a single sealed forwarding method in the base over leaving per-handler names or adding adapters. It keeps the bridge-facing entry point fixed, and a handler that overrides the wrong name fails to compile. Other handlers change in step, and some swap isThreadSafe for isEnabled in their constructors. A test should pin down that a dispatched request reaches Execute and that this handler still returns OK with no error.